Saving a workflow as a favourite and removing one both mishandle the login's comma-separated favourites list. Adding a workflow already in the list appends it again, so the list fills with duplicates. Removing a workflow deletes any text ending in that id plus a comma, so removing 12 from "112,34," leaves "134,", which silently corrupts another favourite. Adding should refuse an id already in the login's list, and removing should take out only the exact id while keeping the trailing-comma form, so users' favourites stay correct.

When a favourite is added, the code first calls CheckDupWFID, which matches only rows whose whole Misc2 equals wfID. It then reads the login's Misc2 and appends wfID plus a comma. That dup check never looks inside a list like "12,34,", so adding 34 again gives "12,34,34,". DB_DeleteWorkflowCustomSetting runs replace(Misc2, @wfId + ',', ''). That is a plain substring replace, so it also matches the tail of a longer id such as "112,". Both bugs come from treating the list as raw text instead of as comma-delimited elements.

Both fixes use the same trick: put a comma in front of the stored list, then search for ",id,". The trailing comma the list already has closes the last element, so every element is fenced on both sides. On the add side, I check ("," + list).Contains("," + wfID + ",") and return false, the same result the existing dup check gives. In SQL, I prepend a comma to Misc2, replace ",id," with a single comma, and drop the leading character with STUFF(..., 1, 1, ''). This keeps the update to one statement instead of reading, splitting and rewriting the list in C#, and the result keeps its trailing-comma form. If Misc2 is NULL the result is still NULL, as it was before.

Edge cases are the first element, the last element, a single-element list, and ids that are prefixes or suffixes of others, such as 1, 12 and 112. SQL replace does not find overlapping matches, so a row that already holds adjacent duplicates like "5,5," comes out as "5," after one delete. New duplicates can no longer be added, but existing data may still need a look. Tests should pin down several things. Adding an existing id returns false and leaves Misc2 unchanged. Adding a new id gives "12,34,56,". Deleting 12 from "112,12,34," gives "112,34,". Deleting the only element gives an empty string.